In the screen registry, two optional arguments on each screen entry have names that hide what they mean. One is called "etiqueta" (label), but it really names the entity or area the screen belongs to, and several screens share the same value, such as "Investimentos". The other is called "aceitaSelecao", which reads like a yes/no flag, but it takes the kind of selected item the screen works on, such as "ativo", "conta" or "contrato". The arguments should be renamed so their names say what they hold and match the properties they fill. No screen should change its behaviour.

Each entry in the registry is built from an id, a title, a menu group and a factory that takes the context `c` and returns a view model. Some entries also pass two optional named arguments. `etiqueta:` carries a string such as "Pessoas", "Metas", "Investimentos" or "Sua inflação". `aceitaSelecao:` carries a selection type, such as "ativo" for the operations screen, "conta" for reconciliation and "contrato" for financings. The operations factory itself checks `c.Selecionado is { Tipo: "ativo" }`, so that second value is the type of the selected item the screen uses. It is not a boolean.

The trouble is only in the names. "Label" suggests display text, yet tela.aplicacoes, tela.come-cotas, tela.carteira and the operations screen all pass "Investimentos", which reads more like a shared entity or area key than a label. "aceitaSelecao" sounds like it answers a yes/no question. Anyone adding a screen has to go and read the declaration to learn what each argument is for. I want the argument names to describe the data: the entity the screen belongs to, and the kind of selection it uses.

I plan to rename the parameters on the entry type itself. I'll give them PascalCase names that match the properties they set. That makes me think the entry is probably a positional record, or is being made into one, where parameter and property share a name. I could keep the old parameter names and only rename the properties, or add aliases for the old names. I'm not doing that, because each concept would then have two names, and readers of the registry would still meet the misleading ones. A clean rename, with the compiler pointing to every call site, is cheaper to live with.

A named argument that no longer exists fails to compile, so I can't miss a call site in this file. The same is true for any other place that builds these entries, and there probably are some. Code that reads the old properties elsewhere, such as the navigator, menus, or whatever uses the entity key for permissions or grouping, needs a look too, since those property names change along with the parameters. The string values stay exactly as they are. Entries that pass neither argument, such as tela.apuracao-rv or tela.implantacao, keep relying on whatever the defaults are. I need to check that the defaults are unchanged by the rename.

I also need to watch for positional use. If any caller passes these two values by position instead of by name, reordering or merging parameters would silently move the values. So the rename must keep both parameters in the same order and at the same position. Every call in this file passes them by name, which helps.

A test should pin down that behaviour is preserved. For a sample of entries it should check the entity value, for example "Reconciliação" on the reconciliation screen and "Investimentos" on tela.carteira and tela.aplicacoes. It should check the selection type: "ativo" on the operations entry, "conta" on reconciliation and "contrato" on the financings screen. And it should check that an entry without either argument still carries the default. If an existing registry test reads the old property names, it should be updated to the new ones instead of deleted.